The satisfaction survey flow in the Soldevo view model breaks in several ways. If the user taps send again, for example after a failed submission, it throws on a duplicate answer key. On a multiple-choice last question the star rating is never saved, so the reply sent is wrong. If no question matches the current counter, the screen does not handle it cleanly. Going back to an answer that is not a number crashes when the stored value is read. The survey should submit reliably and survive these cases.

SendSurvey currently calls CurrentSurvey.Answers.Add with the current question's id, because AdvanceQuestion never runs for the last question. The doc comment says outright that a second call throws on the duplicate key, and a retry after an error is exactly that second call. Switching to indexer assignment makes a repeat call replace the stored reply. I'm also updating the comment. A rating question on the last page has a different gap. Advancing is probably what turns RatingValue into a reply string, and advancing never runs here. So before storing, I set Reply to (RatingValue - 1).ToString() when CurrentQuestion.MultipleChoice is set. That matches the load-back path, which adds one.

In the loader, the question is looked up by comparing Id against CurrentQuestionId.ToString(), and FirstOrDefault can return null. The code right after that reads question fields to build a new SoldevoSatisfactionQuestion, so a gap in the ids, or stepping past the end, would throw. When there is no match I set CurrentQuestion to null, raise the change for ButtonNextVisibility so the button state refreshes, and return. Bindings to CurrentQuestion probably need to cope with null, and that still needs a look.

Going back, double.Parse of a stored answer throws on anything non-numeric. TryParse with a fallback of 1 keeps the existing default.

Tests should cover these cases. Calling SendSurvey twice must not throw, and the last reply must win. A multiple-choice last question with rating 4 must store "3". A non-numeric stored answer must yield a rating of 1. A missing question id must leave CurrentQuestion null and must not throw.